Saving load settings accepts two remaps in one request that swap loads (10 to 11 and 11 to 10), which should be refused. Separately, importing a CSV whose data row is a single quoted empty field ("") silently drops that row instead of reporting it as unmatched. Both should be caught so bad input is surfaced to the user, and the driver tests should cover both.

Today the remap check looks at each remap alone. It requires two distinct known loads, neither with RemappedTo already set. Nothing compares remaps within the same save, so a swap or a chain passes even though it makes no sense. I will track the orphans and candidates seen so far during validation. An orphan may appear only once, and it may not also be another remap's candidate. This rejects the swap and a double remap of one orphan without changing the per-remap rules. On the CSV side, AddRow drops any row that holds one empty field, so a quoted "" looks like a blank line. On newline, wasQuoted is also reset before AddRow runs. I will pass the last field's quoted state into AddRow so that only unquoted empties are skipped.

In the driver test I want to pin down three things. Posting the swap must fail. The load table must still report 3 loads afterwards. Importing "LoadId,Watts" followed by "" must return exactly one Unmatched entry.